GameplayScreen no longer lines up with the members its collaborators expose. Singleton lookups for TipPanel and MainMenuScreen3 go through several different accessor names in different places. The per-frame update and some icon-drawing helpers are also called by names that don't match the current members of PathSearch, Connection, SceneTimer, ActiveCamera and SpriteCache. The screen should call each collaborator through its one current entry point, with no change in behaviour. That lets the project build and keeps the session-teardown paths and frame loop consistent with the rest of the codebase.

The screen reaches the same singletons through a mix of names. `ResetScreen` activates the tip panel through `TipPanel.GetDefaultInstance()` and the menu through `MainMenuScreen3.GetDefaultInstance()`. The leave-board branch further down uses `TipPanel.GetSingletonInstance()`, yet in the same block it calls `MainMenuScreen3.GetInstance().ShowMenuPage(0, 0)`. The sibling partial files also use `GetCurrent()` and `GetSingletonInstance()`. Each class is probably settling on one accessor: `GetSharedInstance` for TipPanel, and `GetInstance` for MainMenuScreen3, which this file already uses. I want every call site to go through those two. Introducing yet another wrapper would only add to the drift.

The frame update has the same problem. It calls `PathSearch.Update()` when `IsCursorVisible` is set, then `Connection.Update()`, `SceneTimer.Update()` and `ActiveCamera.Update()`. On those types the corresponding members are now `UpdateTutorial`, `TickLevel`, `DrawTiles` and `TickAmmoSeventh`. Some of these names are unclear. `DrawTiles` sits on a timer and is called from an update step. `TickAmmoSeventh` sits on a camera. I'll point the calls at them as they are and leave renaming those members for separate work, so this stays a call-site alignment. Before I settle that, I'll confirm each is a parameterless void method doing what the old call did.

The icon loops in the draw code call `SpriteCache.DrawTileOffset` in one place and `DrawTileGrid` in two others. Both collapse onto `DrawTileDefault`, and the sibling partial does the same for its item slots, passing the drawer, tile id, x, y, 0, 4 and true. I still need to check that the `DrawTileGrid` call sites pass an argument list `DrawTileDefault` accepts. If the grid variant placed tiles differently, the icon row at the 35-pixel spread could shift. The damage-table icon drawn at `startX + a * 110 - 95` needs the same check.

What must not move is the structure around these calls. The update order stays cooldown tick, then player, connection, socket disconnect, battle tick when not moving, timer, bombs, menu effects, camera, and then the frame counter wrap at 10000. The `IsPaused` guard in `ResetScreen` and the `IsCursorVisible` guard on path search stay as they are. The teardown order of leaving the board, resetting, clearing entities and showing the menu also stays. Other partial files of this class and RoomScreen are following the same renames, including `Power` to `PowerPercent`, `IsBlinded` to `IsFrozen` and `PlayerId` to `Id`. Any call site still using an old name will surface at compile time, so the build is the first check.

Beyond compiling, a test should drive `ResetScreen` with `GameBootstrap.IsPaused` true and assert that the tip panel activates, leave-board is sent, and the main menu instance becomes active. It should also assert that nothing happens when the flag is false. A single frame update should still invoke the connection, timer and camera steps once each, in the existing order. Path search should be touched only when the cursor is visible.